The weapon icon widget has two problems when it refreshes. When a monster is equipped, each refresh stacks another monster icon under the set-monster slot, so duplicates pile up and waste memory. The weapon-condition section can also fail when no weapon master data is loaded. Refreshing should reuse a single monster icon and skip the condition view when there is no master data.

Today the SET_MONSTER branch calls UIManager.LoadCommonWidget("WidgetMonsterIconLight", ..., goSetMonster.transform) on every refresh while m_usrWpnData has a UserMonsterId above zero. It then assigns the result to monsterIconLight, overwriting the previous reference. The old instances stay parented under goSetMonster, so they leak and render on top of each other. The fix is to load only when monsterIconLight is null and reuse it otherwise. The panel recursion and the later setup code already work from monsterIconLight and goSetMonster, so they should work unchanged with the reused icon. One edge case needs a look: if the icon is ever destroyed or goSetMonster is hidden when the monster is unequipped, the null check must still hold up. Unity's overloaded null comparison should cover a destroyed object.

Separately, the WEAPON_CONDITION block probably reads m_wpnMasterData. I'll add a null guard to the condition so the section stays untouched when that data is missing, instead of throwing. A test should refresh the widget several times with a monster equipped and confirm goSetMonster holds exactly one monster icon. A second test should refresh with null master data and confirm nothing throws.